Several device test classes each carry private copies of the same navigation helpers. Each class has its own code to tap a start-page tile and wait for the list's rows, to open an order's page from the Orders tile, to tap a toolbar item or tile by name, and to run a sync. The copies have already drifted. One toolbar lookup checks only command names, while another also falls back to titles and page toolbar buttons. I want these steps written once and shared by all the test classes, so that every test navigates the app the same way and a fix lands everywhere at once.

This test class has a private OpenList(tile). It calls app.Tile<RecordListViewModel> and then waits until list.Items has at least one row. The customer and item tests use it. The document and attachment tests each define their own shown, tap, tile/openOrder and sync helpers, with slightly different rules. The attachment copy of tap matches toolbar items by Name only. The document copy falls back to MenuItemTitle and includes PageToolbarCommands. The document copy of tile and both copies of order-opening also wait on App.INSTANCE.CurrentViewModel directly rather than on the fixture's own helpers. The root problem is that nothing shared exists, so each file re-derives the steps.

The fixture already has a static class of AppFixture extension methods, including Tile, Next and Row. Those are the natural home, so I'm moving OpenList there unchanged as an extension. I'm also adding Order (the Orders tile followed by Row on "OrderNo"), TapItem (the more complete document-test variant, checking tiles first, then toolbar and page toolbar commands by Name, else title), MenuItem and PopupItem alongside Row. Here that means deleting the private OpenList and calling app.OpenList at each of its four call sites. The other test classes switch to app.Order, app.TapItem and a shared sync helper the same way. I want to keep the body identical, including the null-safe Items?.Count > 0 check, so the wait still tolerates a list whose Items isn't populated yet.

The private TapMenu here probably overlaps with the shared PopupItem, so it may later be folded in too. That still needs a look rather than a change now. The existing tests serve as the check. Barcode search, map, and call/navigate/mail must behave as before through the shared helper, and the document and attachment tests must still reach the same pages via app.Order and app.TapItem.